The bridge command classes on the C# side pick their command type from Rennetor.Command.BridgeCommand.CommandType. They still use the old member names, such as FormEditorGridSelectCommand, ViewShownCommand and XPlayerPerformCommand. The CommandType enum is being renamed to short uppercase identifiers, and some commands get new names outright: activating a view, opening a secondary window, and the widget-change command. Until every caller follows the enum, the bridge project won't build. Every command has to keep sending the same logical command type it sends today, so that the other end still recognises it.

Every bridge command here is a small subclass of MainWindowCommand. Each one passes a Rennetor.Command.BridgeCommand.CommandType member to the base constructor and then adds named parameters. FormEditorGridSelectCommand has five constructors. All of them pass CommandType.FormEditorGridSelectCommand, then add ViewContainer, Select and whatever extra data the overload carries: row, column, cell arrays, an entity path or a size.

The enum these classes reference is moving to uppercase names without the "Command" suffix. For FormEditorGridSelectCommand the new member is probably FORMEDITORGRIDSELECT. Once the enum changes, every old reference becomes a compile error. So the fix is purely mechanical: point each constructor at the new member. I won't add aliases or keep the old names alive in the enum. Two names for one member would let the mixed naming hang around indefinitely, and the goal is a single vocabulary that matches what the other side of the bridge expects.

Most renames follow the simple pattern. ViewShownCommand becomes VIEWSHOWN, WindowSizeCommand becomes WINDOWSIZE, and GetTextFieldCommand becomes GETTEXTFIELD. A few do not follow it, and I need to get those right rather than derive them from the class name. ViewActivatedCommand maps to ACTIVATEVIEW. NewSecondaryWindowCommand, which used NewWindowCommand, maps to NEWSECONDARYWINDOW. FormEditorWidgetChangeCommand maps to FORMEDITOR, and FormEditorSketchRecordCommand maps to FORMEDITORSKETCH. XPlayerPerformCommand and XDocGenPerformCommand drop "Perform" and become XPLAYER and XDOCGEN. Classes with several constructors need every one updated: FormEditorGridSelectCommand, WidgetDataCommand, XDocGenCommand and FormEditorSketchRecordCommand. Missing a single overload would still break the build. Any other place that switches on or compares CommandType values, such as reply handling, probably needs the same pass, and I should search the solution for "CommandType." to be sure.

The parameters each command adds stay exactly as they are, so the payloads do not change, only the type tag. One edge case matters. If the enum is serialised by name or by ordinal, the new names or their order have to line up with what the receiving side decodes. I can't settle that from these classes alone, and it still needs a check against the enum definition and its serialisation.

For testing, the compiler does most of the work. Beyond that, a test should build one instance of each command class, with each FormEditorGridSelectCommand overload, and check that the type it reports is the expected new member. The test should pay particular attention to the irregular mappings, such as ViewActivatedCommand to ACTIVATEVIEW and NewSecondaryWindowCommand to NEWSECONDARYWINDOW, because a wrong guess there would still compile if the guessed name happens to exist.